The print-preview paginator in the outputs code spells out full namespaces inline (System.Windows.Controls.Image, .Border, .TextBlock) while everything around it uses short names from using directives. That makes the long one-line page builder hard to read and out of step with the rest of the file and the project, where similar inline qualifications are being cleaned up. The preview should be written with plain type names. Each printed page must look exactly as it does now: the same images, cells, fills, fonts, margins and positions.

Today `PreviewPaginator.GetPage` builds a `FixedPage` for one `PrintPage` and converts points to device units with the factor 96/72. For each image it creates a `System.Windows.Controls.Image` with uniform stretch. For each cell it creates a `System.Windows.Controls.Border`, with a fill brush when `c.Fill` is set, and adds a `System.Windows.Controls.TextBlock` child when the text is non-empty. It then measures, arranges and wraps the host in a `DocumentPage`. The file already imports `System.Windows`, `System.Windows.Documents`, `System.Windows.Media` and `System.Windows.Media.Imaging`, but not `System.Windows.Controls`, so those three control types carry their full namespace. On a line that is already very long, the prefixes bury the parts that matter: sizes, offsets and brush choices.

My plan is to add `using System.Windows.Controls;` and drop the prefixes, leaving every property assignment as it is. I could instead alias each type separately, but one import matches how the file already handles `Documents` and `Media`. It also matches the other files getting the same treatment, which now import `System.Windows.Data`, `System.Windows.Threading` and `System.Globalization` in place of inline qualification.

The real risk is name collision, because `Image`, `Border` and `TextBlock` are common names. `FixedPage` stays in `System.Windows.Documents`, and I don't expect `Controls` to clash with the `Media` or `Imaging` imports for these three names. Still, I need to confirm two things. First, that no type called `Image` or `Border` exists in the project's own namespace, since that would win over a using directive without any warning. Second, that no global or implicit using brings in something like `System.Drawing`, which would make `Image` ambiguous. A compile error would catch the ambiguity case. A same-named project type would not, so it needs an explicit look. Importing `Controls` also brings many more names into this file, so I'll check that other identifiers here, such as anything called `Page` or `Label`, still resolve as before.

Beyond this file, the same cleanup runs through the other sources: `GridPreferences` now uses `Binding` and `DispatcherTimer` by short name, and `TradeImport` uses `DateTimeStyles`, `NumberStyles` and `CultureInfo`. I'll keep each of those edits to its imports and the shortened names only, so that none of them changes behavior.

Since the intent is zero behavior change, the main check is that the project builds cleanly with no new ambiguity errors. A useful test renders a sample page list through `Outputs.Wpf` and compares each `DocumentPage` before and after the change. It should cover an image at a given offset, a filled cell with text (which gets the margin), an unfilled cell (no margin), and an empty-text cell (no `TextBlock` child). A page number outside the list should still return `DocumentPage.Missing`.